On the item operation screen, dish coupons on a bill do not pick up the right item. The lookup matches a coupon against prepayment codes, but a coupon's tg_type means something else. Type 1 should match the item's category, type 2 its item number and type 3 its item name. The matched item should then go through the same add-or-edit path an operator uses. Separately, the guest-print shortcut and double-clicking an item row rebind the customer when they should open the item update action. Coupon dishes need to land correctly and these gestures should do what staff expect.

Today the coupon loop only handles dish coupons, where i_coupon_type is 1. For each one it picks ProductInfoModel out of _mixProductInfoModelList by pairing i_prepayment_id with the coupon's i_tg_type and comparing v_prepayment_code to v_coupon_no. It then calls addMenuItem. That reads tg_type as a prepayment selector, but it really says which field of the coupon names the target. Type 1 carries a category number in v_gl_no, so it matches TypeNo. Type 2 carries an item number in v_gl_no, so it matches No. Type 3 carries a name in v_gl_name, so it matches Name. I am rewriting the three cases on that basis. I am also routing the add through AddOrEditOperatoCommData_Click with the coupon model, so coupon items go through the same add-or-edit handling as a manual entry rather than a separate path. I need to confirm that handler accepts a coupon model and behaves correctly when the call does not come from a click.

Some edge cases stay as they are. FirstOrDefault can return null. An unknown tg_type leaves ProductInfoModel holding whatever it had before. The add is still attempted in both situations, so I must check how AddOrEditOperatoCommData_Click copes with a null or stale ProductInfoModel. Category matching by TypeNo takes the first item of that category, which is probably the intended sense of a category coupon, but that needs confirming.

The other half is input handling. The "宾客打印By快捷键" case in the shortcut switch and the double-click branch both call BindCustomer. The double-click branch is the one that compares e.Timestamp against ryRnv9h9Gw with a 500 ms window. Both should call btn_UpdateItem_Click. A test should cover four things. A coupon of each tg_type should resolve to the item whose TypeNo, No or Name matches. An item with no match should not produce a wrong line. Double-clicking within 500 ms, and the guest-print shortcut, should both invoke the update action rather than rebinding the customer.